The global configuration dialog's code is hard to read and maintain. Its controls carry designer default or misspelled names such as groupBox1, groupBox2, groupBox3, panel1 and thumbailPictureBox. A private save method is misspelled. The shell change notification is sent with an opaque enum value whose name says nothing about what it means. I want every control, method and enum named for what it actually does, so the apply logic reads clearly and the notification states its intent. The dialog's behaviour and what it writes to the registry must stay exactly the same.

Right now the settings form keeps its three group boxes as groupBox1, groupBox2 and groupBox3. To understand the apply logic you have to map each one back to its caption in InitializeComponent: "Open these image files with this program" for the first, "File icon size" for the second, and, by elimination, the explorer/thumbnail option for the third. The checks that disable a box when a registry key is missing, and the checks in the apply path that decide what to save, read as "if groupBox3.Enabled then SaveThumbnailView". Nothing there shows why those two belong together. The picture box is called thumbailPictureBox, which is misspelled and also wrong, because it previews the icon for the track bar position. panel1 holds the buttons. The save routine is SaveFileAssociaionl, a typo.

The notification call is the least clear part. SHChangeNotify is declared to take a BitFlags enum, and the call passes BitFlags.Flag27. The doc comment on that enum already says these are SHChangeNotify event ids and that bit 27 means a file association change. So the value is correct, but the names hide it. Shell32 calls this event SHCNE_ASSOCCHANGED. Naming the enum HChangeNotifyEventID and the member SHCNE_ASSOCCHANGED follows the existing HChangeNotifyFlags.SHCNF_IDLIST style next to it. It also makes the call self-describing. The underlying value stays 1u << 27, so the native call gets the same number.

I prefer renaming over adding comments at each use site. Comments drift, while names are checked by the compiler. I also keep the existing types: the ZalbeTia controls and System.Windows.Forms.Panel stay as they are. Only the names change. I pick fileTypesGroupBox, iconSizeGroupBox, explorerGroupBox, iconPreviewPictureBox and buttonsPanel because each one matches its caption or its role.

Several places have to change together. Every field reference in this file needs updating: the registry-missing branches that disable explorerGroupBox and iconSizeGroupBox, the Enabled checks in the apply path, the two SaveFileAssociation calls for ClassesRoot and LocalMachine, and the switch over iconSizeTrackBar.Value that sets the preview image. The designer partial has to rename the field initialisers, the SuspendLayout calls, the Controls.Add lines and the section comments. The Name strings also change there, for example "fileTypesGroupBox". The interop enum file and the DllImport signature need updating so the parameter type matches. While I'm cleaning up, I can tidy a few other spots. The unused DialogResult local in the print preview helper can go. The A_0 parameters in StringHelpers can get real names, with the internal local in InvertChars renamed to result so it doesn't clash with the new text parameter.

Edge cases to watch: the Name property strings change, so I still need to check whether any code looks up these controls by name. I should also check for any resources or localisation keyed on the old names, since that would break quietly. I should search the project for any remaining references to BitFlags or Flag27 outside this form. The registry key names and values written by the save methods are not touched.

Tests should pin down that behaviour is unchanged. HChangeNotifyEventID.SHCNE_ASSOCCHANGED should still equal 1u << 27. Applying settings should write the same registry values for checked and unchecked extensions under both hives. Each track bar position from 1 to 4 should still show the same resource icon. Disabling a group when its registry key is missing should still skip that section's save. A build with no leftover references to the old identifiers confirms the rename is complete.